In the plan sheet reader, the start and end date cells are copied into the throwaway aliases sD and eD before being parsed, while the baseline dates are parsed straight from their raw strings. Remove this indirection so all four dates read the same way and are easier to follow. Parsing behaviour must not change.

Right now the loop reads columns 7 and 8 into startRaw and endRaw, then copies them into sD and eD, and hands those aliases to DateTime.TryParse for StartDate and EndDate. The baseline columns 9 and 10 go from bsRaw and beRaw straight into TryParse. The aliases add nothing. They are plain string copies with no trimming or conversion, so they only make the reader check whether anything happens between the cell and the parse. I'm passing startRaw and endRaw directly, which matches how the baseline dates are handled. I'm keeping the named raw variables rather than inlining the GetString calls into TryParse, because those names read clearly next to bsRaw and beRaw.

Behaviour should stay exactly the same. Parsing still uses the current culture, and empty or unparsable text still leaves the class default, as the comment says. A test should load a row with valid, empty and garbage date text and check that StartDate and EndDate come out the same as they did before.